The generated interop wrappers don't agree on what to call the local that receives the native error out-parameter. Depending on the file it is errorInfoPtr, errorOutHandle or errorInfoHandle, and it means the same thing everywhere. That makes the wrappers harder to read side by side, harder to search, and harder to keep the same when hand-written wrappers are patched. Every wrapper, starting with the Analysis one, should use one name for this variable. Behaviour, native calls, tracing and error checks must stay exactly as they are.

In the Analysis wrapper each native entry point follows the same pattern. It declares an IntPtr local and passes its address to the CoreRT_Analysis_* function as the last argument. It hands that local to InteropTrace.Log.EndNativeCall (or logs HandleDestroyed in the destroy path). Last, it calls Interop.CheckError on it with true. That pattern covers the cached-instance destroy path, GetCoreInstanceId, the getObjectType dispatch in the factory, the IsVisible getter and setter, and the ObjectType property. Here the local is always errorInfoPtr. The RasterRenderer wrapper calls it errorOutHandle, and the UtilityTraceCondition wrapper calls it errorInfoHandle, including the parameter of its PrivateDestroyHandle override. It is the same concept under three names.

Nothing is broken at runtime, so the need is only consistency. Someone reading one wrapper and then another has to work out again that these are the same out-parameter. Searching for every place an error handle is checked means searching for several spellings. I'm settling on errorHandle for all of them. It is short, it says what the value is (a handle to a native error object that CheckError inspects), and it doesn't claim the value is an "info pointer" or stress the out direction, which the &-address already shows.

I could leave the locals alone and document the convention, or pick one of the existing names. Picking errorInfoPtr would touch fewer lines in this file but would still leave the wrappers out of step, and "Ptr" adds nothing on an IntPtr. A full rename keeps the change mechanical. I'm not reworking the repeated Begin/End/KeepAlive/CheckError sequence into a helper: that would change code shape and risk moving a GC.KeepAlive or the CheckError call relative to the trace calls.

The hazard is a missed use. Each renamed local is declared, has its address taken, goes to EndNativeCall (except in the destroy path, where HandleDestroyed is given the handle instead), and goes to CheckError. If one reference kept the old name it would not compile, so the compiler catches a partial rename within a method. What the compiler would not catch is an accidental swap, such as passing the wrong local to CheckError in a method that has more than one pointer in scope. The methods here have only one error local each, so this is simple, but I'll reread the factory where ptr and handle are also IntPtrs. In the destroy path the order stays the same: BeginNativeCall, destroy, HandleDestroyed, CheckError. The CheckError calls keep their existing second argument: true in Analysis, UtilityValidationResult, AngularUnit and UtilityTraceCondition, none in RasterRenderer.

Other wrappers need the same rename: RasterRenderer, UtilityValidationResult, UtilityTraceCondition (including the PrivateDestroyHandle parameter name, which is only a parameter rename and leaves the override signature unchanged) and AngularUnit's ConvertFrom/ConvertTo. There are probably more generated files beyond these. If these wrappers come from a generator template, the template should use the new name too, or the next regeneration will bring the old names back. That still needs checking.

A test cannot observe a local's name. What should hold is behaviour. Existing interop tests should still pass: a failing native call still throws from CheckError, IsVisible round-trips, ObjectType dispatch still picks the right subclass, and the destroy-on-cached-instance path still returns the cached wrapper. A build is the main check. A grep for the old spellings across the wrappers should come back empty.